The joystick toggles and the joystick resize on the mobile controls quietly do nothing when the joystick or d-pad object is not assigned. That hides setup mistakes. These calls should fail loudly so that a missing reference gets noticed and fixed instead of the controls silently not switching.

Right now joystick_on, joystick_off and joystick_size_change each check whether joystick_obj or dpad_obj is truthy before calling SetActive or setting localScale. If either field is unassigned in the inspector, that half of the toggle is skipped with no message. A scene can then ship where the d-pad never appears or the joystick never scales, and nobody sees why. I'm dropping the guards so that a missing reference produces a null reference error at the call site and the misconfiguration shows up right away.

I could keep the guards and add a warning log, but that still lets the broken state continue. A hard failure matches the assumption that both objects are always wired up. Scenes that relied on leaving one of them empty will now throw, so every scene or prefab using MobileMove probably needs checking to confirm both fields are assigned. The relevant test is that, with both objects assigned, on and off activate exactly one of them and the size call sets a uniform scale.